On systems set to a locale with a comma decimal separator, such as German or French, the music, sound and voice volume sliders in the settings screen store values like "0,5" instead of "0.5". Those saved volumes then probably fail to load or load wrongly. Volume settings should be stored the same way whatever the player's regional settings are.

OnSetMusic, OnSetSound and OnSetVoice take the slider's float and pass value.ToString() to Game.Instance.CurrentGameSettings.OnParamChange under "musicVolume", "soundVolume" and "voiceVolume". A plain ToString() formats with the thread's current culture, so the text stored for the same slider position depends on the machine's locale. Whatever reads these parameters back probably parses them in a culture-independent way, so a comma-formatted value would be rejected or misread. I want the written side to be fixed at the source. Formatting with CultureInfo.InvariantCulture at each of the three call sites is the smallest fix. Changing the process-wide culture would also affect text the player sees, so I won't do that. OnSetQuality passes an int, which has no decimal separator, so it doesn't need this.

CultureInfo lives in System.Globalization, and I need to confirm that namespace is imported at the top of the file. While editing the usings, I'm also dropping com.lordazo.DRAROLOR.Utils.Plugins and com.lordazo.tools. I believe nothing in this file uses them, but the compiler has to confirm that. A test should set the current culture to something like de-DE, move each volume slider to 0.5, and check that the stored parameter is "0.5" and reads back as 0.5.